The BackgrWorker property setter copies its incoming value into a local named _backgrWorker before using it. The name looks like a backing field, and the copy serves no purpose. This is a readability cleanup, like the other small tidy-ups being made across the testbench. Behaviour must stay exactly the same.

Right now the protected setter of BackgrWorker assigns value to a local called _backgrWorker and then uses only that local. It null-checks it, hooks Mp.ObserverCreatedEvent to Mp_ObserverCreatedEvent, reads Observable (throwing "Could not create Observable!!!" when that is null) and Observer, and calls SetObserv. After that it assigns MessagePublisher.BckWorker and calls UpdateExecObjects. Because of its underscore prefix, the local reads like a field, so a reader could think the setter writes to some other storage. Using value directly removes that confusion. Since value is never reassigned in the setter, nothing changes.

The order has to stay as it is, because the event is hooked before the worker is published. A null value still skips the hooking and still reaches BckWorker and UpdateExecObjects. No callers are affected. A test could set a worker and confirm that the handler fires on observer creation and that BckWorker matches. It could also set null and confirm that BckWorker is cleared without an exception.